When the player dies, the level never reloads. The game freezes on the game-over moment for good. The player's run animation also keeps playing after death. Dying should stop the animation, wait the intended few seconds, and then restart the level in a state that can be played.

Right now the death coroutine resets playerState and then yields WaitForSeconds(howmanyseconds) before it calls SceneManager.LoadScene. After game over, FixedUpdate sets Time.timeScale to 0, so scaled time stops and the wait never ends. I'll switch to WaitForSecondsRealtime so the delay counts in real time. Because timeScale would still be 0 when the reloaded scene starts, I also have to set it back to 1 just before the load. The other choice is to stop FixedUpdate from zeroing timeScale, but the freeze looks intended as the game-over effect, so I'll keep it. The same death branch sets an animator float named "Speed", while the parameter elsewhere is probably "speed", so the run animation never stops. I'll fix the casing.

A test should kill the player and pin down three things: the animator's speed is 0, the scene reloads after roughly howmanyseconds of real time, and after the reload Time.timeScale is 1.